The upload page script keeps the list of files to send in a page-level variable called `objINIT`. The name says nothing about its contents and reads like an initialisation object. I want it renamed so a reader can see it holds the attached files passed to `savedata`. Upload behaviour must stay exactly the same.

`objINIT` is declared near `addfileList` and `uploading`. The save handler resets it to an empty array. It then pushes one entry holding `filename` and `fileuniqueid` for each item in `addfileList` whose flag is the string "0". It passes the array to `savedata`, but only if at least one such file was found. When `addfileList` is empty, it pushes a placeholder entry with filename "0" and an empty id, and saves that instead.

The array is really the set of attached files sent with the save, so I am naming it `attachedFiles`. I will rename the declaration, the reset, the push calls and both `savedata` arguments together. I am leaving the object keys alone, because the server probably reads those exact names. Before renaming I need to search the rest of the file for any other reference to `objINIT`, such as inside `savedata` or inline markup, so nothing is left pointing at a global that no longer exists. A quick test is to save once with files attached and once without. The same payloads should reach the server as before.